The generated data adapters, xErrorLoggingDataAdapter among them, cannot yet be used through their matching adapter interfaces (IxErrorLoggingDataAdapter, IxUsersDataAdapter, IxSalutationDataAdapter, IxDefaultsDataAdapter). The public fill, paging and record-count methods exist on each class, but none of them is bound to its interface. Code written against the interface therefore cannot call them, and the adapters cannot be swapped or mocked behind it. The wanted result is that each adapter fulfils its interface through the methods it already has. Their current behaviour, including the not-found exceptions and paging semantics, must stay exactly as it is.

Each adapter's data access lives in Overridable public methods. In xErrorLoggingDataAdapter these are two Fill overloads, FillByLogId, FillByUserID, FillPageByUserID, GetRecordCountByUserID, FillPage and GetRecordCount. Fill(dataSet, logId) delegates to FillByLogId and throws xErrorLoggingNotFoundException when that returns False. The parameterless-key Fill reads the LogId from fillDataParameters after GetFillParameters has been called. The paging methods take a startRow and a maxRows. None of these members carries an Implements clause.

VB does not match interface members by name. A class that declares Implements IxErrorLoggingDataAdapter must map every interface member explicitly, and an unmapped member means the class does not satisfy the interface. That is why consumers cannot yet treat these adapters through the interface. I still need to confirm in the class header and the interface file that the declaration and member list are what I expect. The fix is to attach Implements IxErrorLoggingDataAdapter.<member> to each existing public method, and to do the same for the sibling adapters against their own interfaces.

An alternative would be separate private explicit implementations that forward to the public methods. That doubles the surface and adds an extra hop. It also means a subclass overriding, say, FillPage would need to be sure the forwarding method reaches its override. Putting Implements directly on the Overridable methods keeps one body per operation, and calls made through the interface still dispatch virtually to any override. Changing signatures to fit the interface is not wanted either, because callers of the concrete class must be unaffected.

Overloads need care. Both Fill methods map to the same interface name, IxErrorLoggingDataAdapter.Fill, and VB resolves each one by parameter list. So the interface's two Fill declarations must match exactly: (xErrorLoggingDataSet, Long) As Integer and (xErrorLoggingDataSet) As Integer. The return types must also agree. FillByLogId returns Boolean while the other fill methods return Integer, and several bodies Return Nothing, which for Integer is 0. That is unchanged behaviour but worth knowing when reading results through the interface. In xDefaultsDataAdapter the Transaction property has to stop claiming IxDefaultsDataAdapter.Transaction. The interface probably no longer declares it there, and I should check that before leaving the property as a plain public member.

The same treatment applies to xUsersDataAdapter, xSalutationDataAdapter and xDefaultsDataAdapter, whose methods keep their Overloads or Shadows modifiers. In xUsersDataAdapter, FillPage is Shadows. I should confirm that adding Implements alongside it compiles and binds to the intended method. Other members of this file, such as update or GetFillParameters style methods, may also belong to the interface. Whether they already carry Implements, or still need it, needs a look.

Tests should cast each adapter to its interface and call every mapped member. Fill with an unknown LogId must still throw xErrorLoggingNotFoundException. FillByLogId for that same id must return False rather than throw. FillPage and FillPageByUserID must honour startRow and maxRows just as a direct call does, and both GetRecordCount variants must give the same counts through either path. A small subclass that overrides one of these methods should show that calls through the interface reach the override. Beyond the tests, the whole solution compiling is itself the main check that every interface member is mapped.